The thin top-border label that the Outlook navigation panel code creates has no name. Other code cannot find it by name among the panel's child controls, so it cannot reliably reuse, update or skip it. Both places that create this line should give it a stable, identifiable name.

At two points in this namespace the code builds a LabelControl as a one-pixel-style top line. It takes the border colour from the skin's SkinTextBorder element and sets BorderStyle to NoBorder, AutoSizeMode to None and BackColor to that colour. Neither site sets Name, so the control is anonymous. Any logic that walks the parent's Controls collection probably cannot tell this line apart from other labels. That makes it hard to avoid adding a duplicate or to recolour it when the skin changes.

The simplest fix is to set the same Name, "NavigationPanelTopLine", at both creation sites right after construction. Sharing one name keeps any lookup uniform. Tagging or type checks would be more fragile, because ordinary LabelControls may also live in the panel. The code that searches by this name, and any handling of a missing or duplicate entry, probably lives in other files and still needs a look. A test should check that the created line carries the name from both paths.